The remaining-duration estimate from a start position (segment, repeat, step) is wrong. It leaves out steps that come after the start position but have a lower repeat or step index, such as step 0 of a later segment. As a result, the remaining time reported for a partly run protocol comes out too short. It should count every step at or after the start position, in order.

Right now the loop over slices keeps a step only when i >= startSegmentIndex, r >= startRepeatIndex and iSlices >= startSliceIndex all hold. Each index is checked on its own, so resuming at segment 1, repeat 2, step 3 skips repeats 0–1 and steps 0–2 of every later segment, which is wrong. What I need is a lexicographic comparison: a later segment always counts, and in the start segment a later repeat always counts. Only in the start segment and start repeat does the slice index have to reach startSliceIndex.

I'm writing it as a nested condition, i greater than the start segment, or equal and then (r greater, or r equal and iSlices at least the start slice), rather than flattening to a single linear index, because segments can differ in repeat and slice counts. With (0,0,0) every step still passes, so the full estimate is unchanged, and I'll update the comment to match. A test should cover a start in a middle segment and check that the first steps of later segments and later repeats are counted.